The procedure profile catalogs search dialog can't reach the Community Tendering service. Its controller needs to initialise the dialog's model and run the catalog search, but the service client has no way to make either call. Both operations should be callable through the client, with the same before, error and after hooks as the other Tendering operations.

This client class wraps every Tendering operation the same way. It calls Channel.BeforeRequest with the operation's name, for example "Community.Tendering.PPCatalogSearch". It then forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and it calls Channel.AfterRequest in a finally block. The service contract is gaining InitPPCatalogsSearchViewModel and PPCatalogsSearchQuery, so this class probably has to implement both to keep compiling. The new dialog controller also needs them to load its model and its single and multiple selection grids.

I'll add two methods in the same try/catch/finally form rather than a shared helper. That keeps them consistent with the existing methods, and generated code is expected to look uniform. Each method uses its own "Community.Tendering.<Operation>" name in all three channel calls, and it's easy to slip and reuse the wrong one. The rethrow must keep the original exception. A test should check that each method reports the right name to BeforeRequest and AfterRequest. It should also check that OnError fires and the exception still propagates when the service throws, and that AfterRequest runs on both success and failure.